Some exceptions in the Materialart area now reach the user with a generic class-name and enum-name fallback instead of a readable German message. The affected causes are a missing designation, a missing revenue account, a missing base currency, a material type that still has material entries, and a missing permission. These cases should show the same localized texts the older equivalent details already produce, so users get clear messages.

The Materialart exception's MeldungAusDetail switch maps ExDetail values to resource strings. Examples are KeineBezeichnung to ExMaterialArtKeineBezeichnung, UngültigesErtragskonto to ExUngültigesErtragskonto, UngültigeWährung to ExUngültigeWährung, WirdVerwendet to ExMaterialArtWirdVerwendet and BerechtigungLöschen to ExBerechtigungLöschen. The enum probably also holds newer members that mean the same thing: BezeichnungFehlt, ErtragskontoFehlt, StammwährungFehlt, MaterialartHatMaterialeinträge and KeineBerechtigung. Code raising those gets no match, so the text probably comes from a fallback after the switch. The other exception classes have the same gap, and the same treatment is going into them.

I will make each new member a stacked case label on its existing counterpart. That reuses the exact string and adds no new resource text. Adding separate cases would only duplicate returns, and new strings would need translations with no clear benefit. KeineBerechtigung is the unclear one: it could mean new, delete or change. I pair it with BerechtigungLöschen, though the correct pairing still needs a look at where it is thrown. A test should assert that each new member returns the same message as its counterpart, and that no new member falls through to the fallback.